The front-proxy service classes carry leftover noise. GetRollPicture and GetHomePageActivity each build a parameter dictionary that is never used, because both GET calls pass null for their parameters. Many POST wrappers also call ToString() on values that are already strings, such as JSON produced by JsonConvert.SerializeObject. This clutter makes the request-building code harder to read and suggests work that does not happen. I want these wrappers tidied so each one plainly shows what it sends. Endpoints, parameter names, timeouts and reply handling must stay exactly as they are.

Right now GetRollPicture and GetHomePageActivity each create a Dictionary<string, string> called paramInfo. Both then call HttpWebResponseUtility.CreateGetHttpResponse with null as the parameters argument, so the dictionary is dead. Their own comments already admit that it is never sent. The POST wrappers, such as CreateTeam, AddEnroll, AddCarteamEnroll, SubmissionDonations and Addlottery_record, fill paramInfo with values like teamstr.ToString(), teamUserStr.ToString(), ctstr.ToString(), orderStr.ToString(), dStr.ToString() and lrStr.ToString(). lrStr is visibly the string returned by JsonConvert.SerializeObject. The others are probably strings built the same way, and I'll confirm each declaration before dropping the call. Calling ToString() on a string returns the same instance, so the call is pure noise.

There is no functional bug, only clarity. A reader who sees a dictionary being built assumes something is sent. A reader who sees ToString() on every value wonders whether some of them are not strings. I'll delete the two unused dictionaries and their comments. I'll pass the string variables straight into the dictionary initialisers. Values that really are not strings, like active_id.ToString() and user_id.ToString(), must keep their conversion. phone.ToString() I'll leave alone in this pass. The key names, URLs, the 30000 and 6000000 timeouts, the "utf-8" encoding and the "err_no"/"err_msg" arguments stay untouched. So do the Convert.ToInt32(Result.Message) returns and the comments warning that they throw FormatException.

I could go further. I could fold all the paramInfo construction into a helper, or inline the SerializeObject call into the initialiser. That would touch more behaviour-adjacent code and make this harder to review. Keeping it to deletions keeps each wrapper recognisable and the change trivially checkable. The same pattern repeats in the sibling proxy classes: "content"/"orderStr" built from str.ToString(), "str" built from Convert.ToString(str), wechatUserStr and mainUserStr, and sms[0].ToString() after Split. BuildNewToken and VerifyTokenInfo also declare a variable as null and assign it on the next line. I'll do those in the same pass so the style is consistent across the proxy layer.

The one real edge case is null. Today, if one of these string variables were null, ToString() would throw NullReferenceException before any request is made. Without it, a null value goes into the dictionary, which Dictionary allows, and reaches CreatePostHttpResponse. How that method encodes a null value still needs a look. For values from SerializeObject this cannot arise, because it returns "null" as text rather than a null reference. For parameters passed in from callers, I should check whether any caller can pass null. Convert.ToString(str) on a null string gives null as well, so that site behaves the same either way. sms[0] after Split is never null.

A test should pin down that, for representative inputs, each wrapper posts the same URL, keys and values as before. It should also check that the two GET wrappers still call with null parameters and return Result.Message. A small case with an empty string for a JSON parameter should show it is forwarded unchanged. If feasible, a case with a null argument should record the new behaviour deliberately rather than leave it to chance.